The statement business logic no longer builds against the current shared contracts and enums. It imports namespaces from logger and Kayako support libraries that the project no longer uses. It also refers to enum members by names that do not match the current definitions: draft status and type, NDS mode, the document type used for numbering and for item parents, and the document item type. Statement drafts need to compile again and keep their meaning: correct default status and type, the right NDS mode, numbering as statements, and service items carried over from a bill. The sibling waybill and document controllers need the same cleanup.

Today the code that builds a new statement draft sets StatementStatus.Draft and StatementType.Pick. It derives IsNds from whether the firm's TaxetionSystem contains OSNO and sets NdsMode to NDSIncludedInSum or NDSNotIncluded from that. When not in demo mode it asks GetNewNumberDAL for a number with DocType.Act. The method that copies a bill into a statement draft keeps only items whose Type is DocItemType.Work and stamps each with ParentDocumentType DocType.Act. The file also imports Miretra.Logger, Kayako4Client, KayakoManager, GALRARIX.Logger, GALRARIX.PlatformDependent and GALRARIX.CommonClasses.Helpers. These are probably all leftovers the project no longer references.

The fix is to drop the stale usings and move every enum reference to the member names the contracts use now. Those are StatementDefault and StatementOutcome for the draft, NdsInside and NdsNone for NDS mode, DocType.Statement for numbering and item parents, and DocItemType.Service for the bill filter. I keep the logic as it is: the OSNO check, the ternary on isNDS, and the per-item reset of ParentDocumentId and Id. I only need the right names so the meaning holds. I don't want compatibility aliases or casts to raw integers. They would hide exactly the mismatch that broke the build. The waybill controllers get the same treatment, for example DocType.WayBill, NdsTop/NdsNone and WaybillListStatus.NotSignedWaybills. A shared item-stamping helper elsewhere also switches from DocType.Act to DocType.Statement.

There are a few things to check. ConversionHelper.ToInt is still called after removing the CommonClasses.Helpers using, so I have to confirm it resolves through GALRARIX.CommonClasses or another remaining import. Moving numbering to DocType.Statement changes the integer sent to the server, so it needs to match what the server expects for statements. The bill filter matters most. If Service is not the counterpart of the old Work value, statements built from bills would silently lose or gain lines. I'll check the DocItemType definition before settling it.

Tests should cover several cases. A firm with OSNO should get IsNds true and NdsMode.NdsInside, and one without should get NdsNone. A new draft should default to StatementDefault and StatementOutcome. The number request should carry DocType.Statement. Copying from a bill with mixed item types should keep only Service items, each with ParentDocumentType Statement, the draft's Id as parent, and Id 0.